Component lookups in Options_popup, and in several other scripts, use the old non-generic pattern: GetComponent(typeof(X)) followed by an explicit cast. It is noisy, hard to read, and hides typos in the cast. The lookups should use the typed generic form across the project while behaving exactly as before.

In Options_popup, back_ gets the Animator by calling GetComponent(typeof(Animator)) and casting the result before setting "Disable". The volume toggle finds the "Sounds" object and casts GetComponent(typeof(Sound_)) to call Play_ or Stop_. Each of these becomes GetComponent<Animator>() or GetComponent<Sound_>(). The generic call returns the same component, or null, so nothing changes at runtime: the null check on GameObject.Find("Sounds") stays as it is, and a missing component still fails at the call just as it did before. I am not caching the Find result or the components here. That would be a separate change to behaviour and ordering, and this pass is only about syntax.

The same pattern exists in Pause_menu, name_hint, main_Handler, Sound_, Scene_Manager, and other scripts. I am converting them together, including FindObjectOfType(typeof(T)) to FindObjectOfType<T>(). Existing scene and playtest checks should pass unchanged. The main things to confirm are that the volume toggle still starts and stops the sound and that the popup still closes.